The phone-recharge record queries for apply and confirm lists ignore the page range the caller passes and return every record in the list. Each request should return only the requested page, so admin listings stay fast and the paging actually works as the caller expects.

Right now GetApplyRecords and GetConfirmRecords both call ListRangeStrings on their Redis list with 0 and -1. That fetches every uuid, and then GetRecord runs once per uuid through TaskEx.WhenAll, so the PageRange argument has no effect. As the lists grow, each call resolves every record. The fix is to pass the range to Redis itself, as pageRange.Start - 1 and pageRange.End - 1. That treats the page range as 1-based and inclusive and maps it onto Redis's 0-based inclusive indices. Doing it this way means only the page's uuids are read and only those records are loaded. Slicing after the fetch would keep all the extra lookups.

The same pattern is in the chain collect, invite champion, exchange goods and chain cash record grains, so I'm applying the same mapping there too. Null records are still removed after the fetch, so a page can come back shorter than requested. A test should check that Start=1/End=N returns the first N entries and that a range past the end returns an empty list. I still need to confirm that callers really send 1-based values.